The system monitor dialog does not find its base and unit images when it runs under Mono/libgdiplus. It builds the image folder path with backslashes, which only Windows understands. The images should load from the install path on both Windows and libgdiplus.

Today m_imagePathBase is "\\Recipe\\Online\\SystemMonitor\\". The initialization code appends it straight to the result of m_SystemMonitorCtl.GetInstallPath() to build m_imagePath. Outside Windows, libgdiplus does not treat a backslash as a directory separator. The whole string then reads as one odd file name, so the error, base and unit images probably fail to load. I could switch to Path.Combine or Path.DirectorySeparatorChar. But the existing code relies on plain concatenation, and the install path has no trailing separator. The smallest fix is to write the constant with forward slashes, which Windows and libgdiplus both accept. The leading separator stays, so "C:\App" becomes "C:\App/Recipe/Online/SystemMonitor/". That mix still resolves on Windows.

I also have to update the comment above the concatenation so its example matches. Other places that append file names to m_imagePath still need a look for hard-coded backslashes. A test should open the dialog over a simulated CPU's base data and check that it builds and shows the base unit by unit.